The Android log writer can hang forever when trimming a log file whose content has no newline but exceeds the size cap. Concurrent writers can also interleave append and trim on the same file. Logging must stay bounded and never stall the app.

PerformFileTrim compares the content's character count with _MAX_LOGFILE_SIZE and drops whole leading lines until it fits. When no newline is left, IndexOf returns -1, Substring(0) returns the same string, and the while loop spins forever. The fix for that case is to keep only the trailing characters up to the cap, measured as content.Length minus _MAX_LOGFILE_SIZE. That ends the loop in one step and keeps the newest text. I considered breaking out of the loop instead, but then an oversized single line would stay in the file and never be trimmed. A test should feed one long line with no newline and check that the method returns and leaves exactly the last _MAX_LOGFILE_SIZE characters.

The dequeue loop runs GetLogFileName, Append and PerformFileTrim with no guard. If another path writes the same file at the same moment, a read-trim-rewrite can lose appended lines. Wrapping each iteration in lock(_lockLog) serializes them. I still need to confirm that every other writer takes the same lock.